Room placement reads the wrong cells. The area emptiness check probes the row and column one past the area's top and right edges, so it misses cells that are really inside the area. Room growth also checks neighbours one cell too far out, so rooms can overlap hallways or leave the area they were given. Every check should read exactly the cells it covers.

Right now isAreaEmpty in CollisionNet walks rings from the outside in. It reads the top row at bottomLeftPoint.getY()+size and the right column at getX()+size. Those cells sit one beyond an area of width size, while the bottom row and left column sit at offset zero. The result is that the real top row and right column are never read, and cells outside the area are. The right fix is size - 1 for both, because the area covers offsets 0 through size-1. I'll correct the doc comment to match. Shrinking the whole ring would not be enough, since the asymmetry is in the index itself.

The direction classes have the same off-by-one. They probe rightX + 1, posUp + 1 and similar cells, which are one column or row past the adjacent one. Their spread limits also use maxWidth or maxHeight without subtracting 1. Those get fixed alongside this. UpDirection.isVertical should probably return true as well.

A test should set one cell at (0,2) and check that a size-3 area at the origin is reported as not empty. It should also check that a cell just beyond a size-3 area at (3,0) does not make that area non-empty.